The step-with-constant-value shader in the binary function transform is defined twice: once as a generated D2D pixel shader with an HLSL Execute body, and once through hand-written native entry points. Its behaviour should come from one definition only, with the same per-channel step results.

StepInputValueShader today carries the D2DInputCount, D2DInputSimple, D2DInputDescription (point filtering), D2DGeneratedPixelShaderDescriptor and AutoConstructor attributes, plus an Execute method that returns Hlsl.Step(texel, value2). Per channel, that gives 1 where value2 is at least the input texel, so 0.3 against 0.5 yields 1, 0.7 yields 0, and equal values yield 1. The struct also implements IValue2Shader and has a native stdcall entry point that, being native stdcall, must not throw into managed callers, and whose int result goes straight back to Direct2D. Having a source-generated descriptor next to hand-written native plumbing probably means two sources of truth, and possibly clashing generated members.

I drop the generator attributes and the Execute body and keep the struct, its IValue2Shader contract and the native entry points. The constructor that AutoConstructor produced and the shader bytecode the generator compiled from Execute now have to come from somewhere else. Callers that build the shader from a value and the shader registration code still need a look. A test should pin down the step semantics at the edges: below, above and exactly equal to the threshold, per channel, with point sampling.